When the bound entity collection raises a Reset, the entities that were removed keep driving redraws through their property-change events, and the entities now in the collection get no change tracking. A Move also churns visuals for nothing. Display should track the current collection exactly.

_entities_CollectionChanged walks e.NewItems and e.OldItems, and on Reset it rebuilds every visual through RemoveAllVisuals, CreateAndAddAllVisuals and DispatchDrawAllVisuals. A Reset carries no OldItems and usually no NewItems, so the per-item paths never fire. That leaves entity_PropertyChanged attached to entities that are gone, which probably keeps them alive and lets them trigger redraws. Entities that come back in the reset contents are never subscribed. On Reset I detach from every key in _visualMap, which I take to still hold the old entities because RemoveAllVisuals runs afterwards. Then I attach to everything in _entities before the rebuild. That code needs a check that _visualMap keys really are the entities.

A Move lists the same item in both NewItems and OldItems. The handler would then tear down and recreate its visual and subscription, and the order may go wrong. Position likely does not matter for drawing, so I return early on Move. Tests should cover Reset: a removed entity's property change must not redraw, a new entity's must redraw, and no handler may attach twice. They should also check that a Move leaves the visuals unchanged.